The test that saves a Zalnolix profile and loads it back overwrites the real config file used by the test run. It leaves behind a profile with a fake host, so later tests that expect the run's own SQLite profile break or become order-dependent. The test should leave the config file exactly as it found it.

SavedProfileLoadsBackEqualAndFileHidesConnectionString builds a Configuration with a plain connection string pointing at db.example and saves it through clsZalnolixConStr. It then reloads it, checks the password and decrypted connection string, and reads the file from clsFileManager().funcGetZalnolixConfigFile() to confirm that neither the password nor the host appear in clear text. The save writes the real config file and nothing puts the old contents back. Any test that runs afterwards and relies on the run's SQLite profile probably sees the db.example profile instead.

My plan is to resolve the file path once at the start and read its current text. I then wrap the body in try/finally and write the saved text back in the finally block, so the file is restored even when an assertion fails. I also reuse the path variable for the later read. This assumes the file already exists when the test starts. If that isn't guaranteed, the initial ReadAllText would throw, which is worth checking. Isolating the path would be cleaner, but snapshot-and-restore keeps the test self-contained.